The web app extensions still contain a nested exception filter that turns every unhandled controller exception into a 400 response carrying the raw exception message. I want this filter taken out of this static class so exception handling lives in one place. Callers should no longer depend on this nested type.

Today `CustomerExceptionFilter` is an internal class nested inside the static `WebAppExtensions`. It implements both `IAsyncExceptionFilter` and `IExceptionFilter`, and both paths call `HandleException`. When the exception is not already handled, that method sets a `BadRequestObjectResult` with the exception message and logs the message through the injected `ILogger`. It then marks the exception as handled either way. Because it implements both interfaces, MVC probably runs only the async path, which makes the sync method redundant. Nesting a filter inside an extension class is also an odd place for it.

I plan to delete the nested class here rather than patch it in place. Its behavior probably moves to a standalone type, or a different error-handling mechanism replaces it. Anything that registers it through a `WebAppExtensions.` path, such as an `AddControllers` options setup or `AddScoped`, needs a look so the registration points at the replacement or is dropped. A test should confirm that an exception thrown from a controller still produces the intended response and a log entry, and that an exception already marked handled is not overwritten.